The binary inputs code no longer builds against the shared enums. The resource-group members it uses for input and output bricks, and the "no contact type" member of the contact-type enum, now go by other names. I want this file to use the current member names, BinaryInputs and BinaryOutputs for the resource groups and Undefined for the contact type, so the project compiles again. Behaviour must not change: the same resource queries go to the test set, bricks are classified the same way, and a configuration with no contact type still leaves the group's settings untouched.

In this file the binary-input configuration is read with one batched call to client.Exec. It asks for "inp:bin:cfg?" (with "(ext)" when virtualInputs is set) and runs four "sys:res:get?" queries, queries 1 and 2 for each of two resource groups. The group goes into the command text as its integer cast. Further down, groupConfig[8] is compared with "bininp" to choose the input or output group for a brick, and groupConfig[9] gives the brick index. When inputs are applied, a BinaryContactType of None skips the whole block, so debounce and deglitch stay as they are.

Those references use ResourceGroup.BininpBrick, ResourceGroup.BinoutBrick and BinaryContactType.None. The enums are probably defined elsewhere and now name these members BinaryInputs, BinaryOutputs and Undefined, which is why the file no longer builds. The same kind of renaming shows up in other functions too, for example AuxDCOutputState and InternalSyncStatus. So the fix here is to point at the new names and to update the comment that mentions "None" so it says "Undefined". I am not going to add aliases or compatibility members to the enums to keep the old names alive. That would leave two names for each value and undo the point of the renaming.

The catch is the integer cast. The brick queries send (int)ResourceGroup over the wire, so the renamed members must keep their old numeric values. If they were renumbered or reordered, the queries would silently ask for a different resource group and the locked-brick detection would break. I still need to check the enum definition for that. The "bininp" string check is not affected, and anything that is not "bininp" still maps to the output group. The Undefined check has to mean exactly what None meant before, with Dry and any other contact types handled as before.

A test should fix the exact command strings sent for both resource groups and both query numbers, so that a value shift would show up. It should also check that a brick listed in either resource list is reported as locked, and that a configuration with Undefined contact type sends no commands that change debounce, deglitch or contact settings.